The till has no way to put a customer on the current ticket by phone. A cashier needs to attach a customer, optionally with a name, reject a malformed phone, and detach the customer again. The till should also remember the last customer each cashier attached, so repeat guests can be picked up again quickly.

The ticket state that TakingCloudTests drives through `TillAsync` carries no customer today. I'm adding a nullable `Customer` to `TakingUi` and three operations on the controller: attach, detach, and `LastCustomer` per operator. Attach returns a refusal text or null. That matches the controller's existing pattern of returning an outcome the cashier sees, so I'm not throwing. Validation counts digits only, 7 to 15, so "12-34" fails while a padded "+7 900 555-01-99" passes. Phone and name are trimmed before they are stored, and a blank name becomes null. While the ticket is submitting, both attach and detach refuse. Detach on an empty ticket refuses too.

The "last customer" memory is keyed by operator sub, with null mapped to "". It is in-memory, per till, and survives a detach. The test should pin down several things: a bad phone leaves `Customer` null, a good one stores the trimmed name, and the mask shows "•••• 0199". Detach should clear the ticket but not the memory, and a different cashier should get null.